The LiveActiveX interop library does not build as a whole. The co-class interface and the event interface that the other parts rely on have nowhere to live. LiveActiveXClass has no OnEvent event, and the event provider has no way to tear down its sinks. Declarations that belong with the class must be able to sit beside it in a separate source file. That way the library compiles, and the example can reach part 025.

LiveActiveXClass is declared today as a plain public class. It implements _DLiveActiveX, LiveActiveX and _DLiveActiveXEvents_Event and carries the ComSourceInterfaces, ClassInterface and TypeLibType attributes. The OnEvent event that _DLiveActiveXEvents_Event requires is one of the members that has to go on the class. The event provider's add/remove wiring and its Finalize are also needed. I want all of these to live in a separate file together with the LiveActiveX and _DLiveActiveXEvents_Event interfaces. As long as the class is not partial, a second declaration of LiveActiveXClass in that file conflicts with this one.

I could paste OnEvent straight into this large class body instead. Keeping it in the companion file is better, because that file gathers everything the other parts use in one place. So I make the class partial and leave its attributes and interface list untouched. _DLiveActiveXEvents_EventProvider also has to be partial wherever it is declared, which still needs checking. A test should build the library. It should check that LiveActiveXClass exposes OnEvent through _DLiveActiveXEvents_Event. It should also check that the example's 025 line runs up to the point where the COM object would be created.